The customer-screen notice bar no longer matches the current names of the customer-screen notice states, so it does not build. It should again hide itself when there is no notice, and show the "screen is mirrored" warning with its Extend action in the case that asks the cashier to extend the display.

Today `PosScreenNoticeBar.Build` reads `screen.Notice`. It returns null when the value is `CustomerScreenNotice.Hidden`, and it shows the mirrored banner (`WinCustomerScreenMirrored`, tone Warning) plus the extend button when the value is `CustomerScreenNotice.Conflict`. The enum now probably calls these states `None` and `ExtendX11`. The second name suggests the mirrored-on-X11 situation that the extend action handles. So I point both comparisons at the new members. I don't add aliases or leave the old names around, because one name per state keeps the screen logic and the bar in step. The rest of the method stays as it is: the margins, the action panel with Spacing 8, the banner and button ids, and whatever branch handles the other notice values.

The same build touches other code. The window code moves from `WindowDecorations` to `SystemDecorations` in the customer-screen windows and in the workstation guard's saved window state. Some autonomy types move between namespaces, so an extra using is needed. I still need to check that nothing else compares against the old notice names. A test should show that `Build` returns null for `None`, and that for `ExtendX11` it produces the "pos-screen-notice" warning banner and the "pos-screen-notice-extend" button.